Command handler parameters across the license manager view models are named `d` and `obj`, which says nothing about their role. Readers of the deactivate, activate, check, save and home pages have to guess what each argument carries. The names should describe that role, with no change in behavior.

In the deactivate page view model, `OnDeactivateAsync` takes an argument named `d`, documented as unused (未使用). `OnSelect` takes `obj`, documented as the license (ライセンス), and pattern-matches it against `ILicense`. Neither name tells a reader what the command passes in. The same `d`/`obj` habit appears in the activate, check, save, home and list-item view models. I want one convention everywhere: `parameter` for the unused command argument and `selection` for the argument that may hold the chosen license.

This is a pure rename. The `<param name>` tags in the XML doc comments have to follow, or the documentation warnings will flag a mismatch. The `selection is ILicense license` test needs updating as well, because it is the only use of the old name in the method body. The pattern variable `license` does not clash with the new names. The methods are private and bound through commands, so no callers break. The existing behavior tests should pass unchanged. No new test is needed beyond a clean build without doc-comment warnings.